Converting a standard plot ID back to its physical position on the map sometimes fails or returns the wrong spot. Plots in the last range (or, for vertical layouts, in the last row) are never found. A plot whose computed starting range or row comes out as zero also goes wrong. The fallback search that wraps back to the beginning can skip ranges or rows it has not checked yet. For every position on a map, in both layout patterns and both directions, reading the plot ID and then looking its position back up should give the same position again.

The reverse lookup begins with a guess. It divides `rowOrRange` by `_map.MapSize.RowsWide` (horizontal) or `RangesDeep` (vertical) and rounds up to get a starting `displayCount`. It then asks `FindPlotPositionInRange` or `FindPlotPositionInRow` whether the plot is there. If not, it moves three further on and walks forward. If that still fails, it restarts from the beginning, using `pastDisplayCount` to skip what it already looked at. Display counts are 1-based, so each loop should run up to and including the last range or row.

I see three problems. First, if `rowOrRange` is zero or negative, the division gives 0 or less, and there is no range or row 0. Probably this happens for small IDs such as a starting identifier of 1. I'll clamp `displayCount` to at least 1 rather than change the division, so the normal case behaves as before. Second, the forward `for` loops stop at `displayCount < RangesDeep` and `< RowsWide`, so the last range or row is never searched. The restart `while` in the range branch has the same strict bound. The row branch's `while` already uses `<=`, so that one stays as it is. All of these become `<=`.

Third, the restart sets `displayCount` to 4 when `pastDisplayCount` is 3, and to 1 otherwise. That special case jumps past ranges or rows 1 to 3, and I can't see that all of them were searched before. The loop already checks `displayCount + 1 == pastDisplayCount` to skip the region already covered. So restarting from 1 every time is simpler and relies on that one mechanism, instead of a hard-coded exception that fails on some map sizes.

The current inverse test uses a 3-by-4 map with two reps of six plots. I'll widen it to a 5-by-5 map and vary the starting identifier, rep increment and plots per rep. Small reps push plots into later ranges and rows, and a start of 1 reaches the zero case. The test should check two sample IDs and then round-trip every position through `GetStandardPlotId` and `GetPlotPhysicalPosition`, for both patterns and directions. Building a fresh calculator for each call keeps any cached state in the calculator from hiding a failure.